The existing test only checks the resize helper on a synthetic bitmap. It never shows that a real capture through the form yields the 160x144 image the game logic expects. The capture path is what recognition depends on, so the test should cover the actual capture end to end, and the helper still needs checking too.

Today the test builds a 320x288 bitmap and passes it to a fresh Front's ResizeImage with a target of 160x144. It then asserts the size and checks that every second pixel was taken. That pins the helper down, but nothing verifies that CaptureScreen actually feeds its grab through that scaling. A capture that kept the full 320x288 region, or used some other scale, would go unnoticed. The size of the capture is what matters to anything reading CapturedImage afterwards.

I'll extend the existing test rather than add a separate one. I set CaptureForm's ClientSize to 320x288, call CaptureScreen(true), and assert that CapturedImage is 160x144. The same Front instance is then reused for the pixel-sampling check, and the test name changes to describe both parts. I don't assert the captured pixel contents, because the screen under the form is unpredictable, so only the size is pinned. What the true argument means is unclear to me and still needs a look, and I should also confirm that the form can exist in the test environment.